The room-loading method looks up the "Network" object by name twice on the direct-load path: once to set the instance on LoadSceneData and once to clear players through PlayerManager. The lookup should happen only once per load, so this code path avoids a repeated name search and keeps one consistent reference.

Right now the method sets the Loading flag and writes sceneLoad and door to PlayerPrefs. It then calls GameObject.Find("Network") to set LoadSceneData.instance. If UseLoadingScreen is false, it calls GameObject.Find("Network") a second time to reach PlayerManager.ClearCharacters() before loading the scene by index or name. Find walks the scene by name, so the second call repeats a search whose result is already known. It also spells the same string literal twice. I'll store the result in a local variable the first time and use it for both component calls.

I'm keeping the variable local rather than caching it in a field. A field would outlive scene loads and could go stale, and nothing here needs it beyond this call. Behaviour should not change. If "Network" is missing, the first access throws, just as it does today. The loading-screen branch returns before the second use, so it is unaffected. A test should confirm that instance is set and characters are cleared on a direct load.